The supervisor's startup code still uses two unclear names. One is the parameter "klass" on the NtQueryInformationProcess import. The other is the throwaway variable "_s" that holds the SHA256 instance used to hash the root folder. Readers have to stop and work out what each one means. The names should say what they hold, and behaviour, including the mutex name, must stay exactly as it is.

The NtQueryInformationProcess declaration names its second parameter "klass", which is an awkward way around the reserved word. It is the process information class, so I'll call it "informationClass". In Main, the using block that hashes the lowercased full root names its SHA256 instance "_s". An underscore name usually signals a discarded value, but this object is used right away to compute the hash. I'll rename it "hasher". A wider refactor, such as pulling the hashing into a helper, would touch more than this cleanup needs, so I'm leaving the structure alone.

Both renames are local. P/Invoke binds by entry point and parameter order, not parameter names, so changing the parameter name has no effect on marshalling. I should still check whether any call site passes that argument by name and update it if so. The hash input, the hex formatting with dashes stripped, and the mutex name built from the user SID plus that hash all stay as they are. That matters because a second instance must still find the same mutex and exit with 0. A related edit in another file only joins a wrapped comment onto one line. A test could pin down that the mutex name for a given root is the same before and after, and that a second launch on the same folder still exits with 0.